When the numeric control's MinValue is raised above the current maximum, or MaxValue is lowered below the current minimum, the value can end up outside the new range. The value should always land inside the adjusted range, for example MinValue = 150 giving a value of 150.

Right now the MinValue setter stores the new minimum and clamps the value up to it with Value = minValue. Only after that does it push MaxValue to minValue+1 when the maximum is no longer above the minimum. At the moment the value is clamped, maxValue is still the old, smaller number. The Value setter probably clamps against both ends, so the value likely falls back to the stale maximum and ends up below the new minimum. MaxValue has the mirror problem with a stale minimum.

I'll move the range push ahead of the value clamp in both setters. Then Value is only assigned once both ends are consistent. The nested call can't loop. When MinValue sets MaxValue to minValue+1, the MaxValue setter's check minValue >= maxValue is false, and its own value clamp does nothing because the value is already below the new maximum. MaxValue setting MinValue works the same way.

A test should pin down two cases on a fresh control. MinValue = 150 should give MaxValue 151 and Value 150. MaxValue = -5 should give MinValue -6 and Value -5.